The hook (auto-battle) settings panel builds its life and magic threshold sliders and the hook-time header with local variables named like lab71, jindulan, mtl1, jtG1, jtt1, bc1, huoBg10 and lab7001. Nobody reading the setup code can tell which widget is the slider track, fill, thumb or value box without tracing parent chains. The helpers that build the slider onChange lists use equally vague names. Please make this part of the panel readable by giving these widgets descriptive names, with no change to layout, depth, text, positions or slider behaviour.

Right now the panel's init code creates the life and magic rows almost identically. Each has a title label taken from LanUtil.getValue (107102 for life, 107103 for magic) with a dot sprite. An "iconx_kuang" box at x 126 holds the percentage label, either jinDuTxt_Life or jinDuTxt_Magic. A "jinducao" sprite at x 588 is 450 wide. A sliced "Set_jindutiao1" fill sits under it, a "Set_jindutiao2" thumb goes on the fill, and a UISlider and trigger BoxCollider are added to the fill. The locals are opaque: lab71/lab61, jindulan/jindulan1, mtl1/mtl2, jtG1/jtG2, jtt1/jtt2, bc1/bc2. Further down, huoBg10, lab01, jindulan3 and lab7001 build the header that shows remaining offline hook time or a fallback string.

These names say nothing about what each widget is for. That is why the slider wiring is hard to check: foregroundWidget, backgroundWidget and thumb are assigned from names that don't say which is which. My plan is a pure rename. The names will describe each widget's role in the slider: lifeTitle, lifeValueBg, lifeSliderBg, lifeSliderFg, lifeThumb, lifeCollider, with magic counterparts. Reading sliderLife.foregroundWidget = lifeSliderFg then makes it obvious the wiring is right. The header pieces become timeHeaderBg, timeTitle, hookTimeBg and hookTimeLabel.

I considered pulling the two near-duplicate rows into one helper, since the code clearly suggests it. I'm holding off. The rows differ in small ways: the value label font size is 24 for life and 25 for magic, and the y offsets and callbacks differ. A helper would need parameters for all of that, and it would turn a zero-risk rename into a structural change. Renaming first keeps the change reviewable. Consolidation can follow once the intent is legible.

I'm leaving several things alone because they are referenced elsewhere or have a different scope. The fields jinDuTxt_Life, jinDuTxt_Magic, sliderLife and sliderMagic are probably read by the slider event handlers, so renaming them would spread. The dot sprites jtuG01 and jtuG02 also keep their names, as do btnTime and tittleGuajiBG_1. Every renamed local is used only inside the init method, so I just need to catch every use: parent gameObject arguments, depth arithmetic, and the collider size built from the fill's width and height. I also need to catch both branches of the OfflineHook IsOpenedFunction check that set the label text.

I'll also tidy AddLife and AddMagic. Each creates a List<EventDelegate>, builds an EventDelegate into a throwaway variable, adds it and returns the list. I'll name the list onChangeList and add the new EventDelegate inline. Behaviour is the same: one delegate pointing at SliderLifeEvent_1 or SliderMagicEvent_1.

Since nothing observable should change, verification means checking that the panel looks and behaves exactly as before. Both sliders should start at lifeAndMagic divided by 100 and show their percentages. Dragging should still fire the onChange handlers, and releasing should still fire SavaAddHP and SaveMagicData. The hook-time header should show the remaining timer when OfflineHook is open and the fallback text otherwise. If there's a UI test or snapshot, it should pin down that each slider's foreground, background and thumb are still the fill, track and thumb sprites, and that depths are unchanged, because a mixed-up rename would most likely show up there.